On Mono the WinForms test suite is order-dependent. The Level II depth tests open their window with MTContentWindow.CreateInThread. On Mono the program posts such a window to its one shared UI thread, and in a test run that thread may be one that nothing pumps, so the window can fail to open or hang depending on which test ran earlier. Each test that opens windows this way should run them on its own pumped thread and leave nothing stale behind for later tests.

Both Level II tests build an MTLayoutLevelII and call MTContentWindow.CreateInThread, then wait for the window and drive it through Invoke. On Mono, opening a window "in thread" posts it to the shared UI context. The app sets that context at start through UIThreadSyncContext.Share, but in tests it holds whatever an earlier test left in it. If that was a thread that has since stopped pumping, the window never appears. If nothing set it, the behaviour depends on ordering. That would fit the symptom of tests passing alone and failing in sequence.

I don't want to change UIThreadSyncContext or CreateInThread for the sake of tests. Instead each test claims the shared context for its own thread right before CreateInThread, since its Pump loop is what runs the window. It also clears the context when its window closes. The assembly-level SharedUIThread helper does both jobs: Share, and End, which nulls the Shared property. I'm adding it alongside edits to the portfolio, news, chart and option risk tests that hit the same problem.

In the source-listing test I call End in the same finally block that closes the window, after the Invoke of Close, so a later test never posts to this dead thread. The grid test also gets a Share before CreateInThread. Its cleanup path still needs a look to confirm the context is released there too, or by a fixture's Dispose. A good check is running these tests after one another in one process and seeing each window load.